The test helper in GameClient.Tests has a method that opens a window under the one being tested and forces it in as the singleton's Ins through reflection. The helper should drop it, so the test fixture keeps only what tests still need and stays simple and honest.

Today Open<T> loads a prefab from Resources by the type's name and instantiates it. If there is no prefab, or the prefab has no T component, it builds a bare object from the type's name and full name. Then it reflects into the private setter of XUI.SingleUiBehaviour<T>.Ins to install that window as the singleton. The window's show logic never runs, so the state it sets up is half-real. Writing to a private setter by reflection also ties the tests to internal details of SingleUiBehaviour. I want the helper gone instead of patched, so tests have to open surrounding windows through the real path or not depend on them.

Objects from the prefab path went into _objects, so Dispose destroyed them. Objects from the fallback path went through Build, which probably tracks its own objects too, so cleanup in Dispose needs no change. I still need to check the whole test project for callers of Open<T> and rewrite them. I should also check whether any test relied on Ins being left set between tests, since nothing in Dispose resets it.